The test fixture's teardown deletes the current user's entire Windows Uninstall registry key and the whole vendor key. Running the tests on a developer machine can wipe real uninstall entries and settings. Cleanup should remove only the registry data the tests themselves create.

Right now Dispose calls DeleteSubKeyTree on the full Software\Microsoft\Windows\CurrentVersion\Uninstall path and on Software\Welvidor Oy under HKCU. That takes out every per-user uninstall entry for the current user, not only the ones the fixture wrote. The fixture only needs to undo its own writes: the two package entries named by Installed and Replaced, plus whatever McAca and SettingsStorage store. So I'll build the entry paths from InstallPackCompare.UninstallSubKey and the lowercased names, probably to match how the entries get written. That needs a check. The McAca.SubKey and SettingsStorage.SubKeyRoot trees still get removed as a whole.

I'm using DeleteSubKey, not DeleteSubKeyTree, for the uninstall entries. That assumes they have no child keys, and DeleteSubKey throws if they do. I'll confirm that. Passing false keeps teardown from failing when an entry was never created. A useful test would seed an unrelated Uninstall entry and assert that it survives Dispose.